Wrapping a null core object in the NPM `Node`, `Interface` or `Volume` model gives an object whose backing core model is never created. Reading simple members such as `ID` or `Interfaces` then fails instead of returning defaults. Wrapping null, including through the `Node` conversion from a null core node, should give a usable empty model with zero IDs and no interfaces.

Each of the three wrappers has two constructors. The parameterless one creates a fresh core model: `_node`, `_interface` or `_coreVolume`. The wrapping constructor assigns that field only inside `if (coreX != null)`. So for null input the backing field is probably left null, and any getter that reads through it throws. Chaining the wrapping constructors to `: this()` is the smallest fix. The default core object is created first, and a non-null argument still replaces it inside the existing guard. The other option is to repeat the `new` in an else branch of every constructor, which would copy code that already exists. I still need to check whether any other field setup in the `if` body expects the default to be missing.

The tests should pin down the null path on all three types. They should check that `new Interface(null).ID` and `new Volume(null).ID` are 0. For the node, they should cast null to `Core.Node`, which probably goes through an implicit conversion into the wrapper. After that cast, `ID` should be 0 and `Interfaces` should be empty. That last check relies on a fresh core `Node` starting with no interfaces, and the empty assertion will confirm it.